The millimetre-to-feet conversion is written inline as a bare "/ 304.8" in several width-rounding and height calculations, often with needless casts. Maintainers want that conversion expressed one consistent, named way across the add-in, so the intent reads clearly and no copy of the factor can drift.

In this file, mepWidth is computed by taking the summed MEP width in feet, multiplying by 304.8 to get millimetres, dividing by 50, rounding, multiplying by 50, and then dividing by 304.8 to get back to feet. The (double) cast on sumOfMEPWidth does nothing, because GetSumOfALLMEPWidth already returns a double. The divide-back step is a magic number, and the same pattern is repeated in the tilted-width and total-width code and in the 300 mm hanger offset. I replace the trailing divide with a multiply by LibGlobal.MmToFeet, which should exist as 1/304.8 on LibGlobal; that still needs a check. I leave the feet-to-mm step as 304.8, the same as the sibling edits.

Multiplying by a reciprocal can differ from dividing in the last floating-point bit. That is harmless for Revit lengths, but a test should check that about 0.82 ft still rounds to about 0.820 ft (250 mm) within a tolerance, not by exact equality.